Workout recovery saving can stop working for the rest of a session. If one save fails, because the startup read of the previous record or the cache write throws, every later save request is silently ignored. Two save requests arriving at the same moment from different threads can both get through the "already saving" check. The manager also keeps receiving app lifecycle notifications after it is disposed, and it piles up video-resolution subscriptions when the player becomes ready more than once. Recovery data should keep being saved after a failure, and teardown should leave nothing attached.

Today SaveInfo guards against overlapping saves by comparing savingTask with Task.CompletedTask and returning early if they differ. SaveInfoAsync awaits initialization, then the previous writingTask, then starts WriteToCacheTask on the thread pool and awaits it. Only as its last statement does it set savingTask back to Task.CompletedTask, which reopens the gate. Nothing in that method catches anything.

That ordering causes the main failure. If initialization faults, or WriteToCacheTask throws, the reset never runs. savingTask stays a faulted task, so SaveInfo drops every later request, including the one from PrepareToShutdown, and the user can lose recovery data. A faulted writingTask would also make the next `await writingTask` rethrow. The guard itself is a plain read followed by a later assignment, so two threads, for example a lifecycle callback and a workout event, can both see the completed task and both start a save.

My fix is to wrap the body of SaveInfoAsync in try/catch/finally. The catch logs the error the same way the initialization path already does and replaces writingTask with Task.CompletedTask, so the next save does not trip over the old fault. The finally resets savingTask and clears a new int flag. SaveInfo gates on `Interlocked.CompareExchange(ref saveInProgress, 1, 0)`, which makes check-and-claim a single atomic step. I keep savingTask because other code probably awaits it. I set it to completed before releasing the flag, so a caller that wins the next CompareExchange does not have its fresh savingTask overwritten by the old finally. A lock around the check would also work, but the gate only needs to be claimed and released, and an interlocked int does that without holding a lock across awaits.

There are a few smaller cleanups. VideoPlayerReady can probably fire more than once for a session, so I dispose any existing resolutionChangedSub before subscribing again. Otherwise the earlier subscription is left running with nothing to dispose it. In Dispose, I detach OnAppStateChanged from lifecycleService.AppStateChanged, so a disposed manager no longer reacts to background or foreground changes. To do that I need to keep the lifecycle service in a field. The constructor probably already takes it as a parameter and attaches the handler, but I still need to check that it is attached exactly once there. In the recovery-parse failure path I make the Invalidate call tolerate a null cache. The constructor falls back to GetBlobCache, but I haven't confirmed that it can never return null, and that catch block should not throw itself.

On edge cases, a request that arrives while a save is in flight is still dropped, not queued, and the comment says so. The finally always runs, including when initialization faults, so the gate always reopens. The code logs the error and does not rethrow it, so SaveInfo's fire-and-forget caller never sees an unobserved exception.

Tests should pin down several behaviours. After WriteToCacheTask throws once, a subsequent SaveInfo performs a write. A faulted initialization task likewise does not block later saves. Many concurrent SaveInfo calls produce exactly one write. Raising AppStateChanged after Dispose does not invoke the handler. Calling VideoPlayerReady twice leaves only the second player's resolution updating latestVideoResolution.